Item persistence still reads and writes a simplified ITEM table with CODIGO, DESCRICAO and PRECO columns. The real schema keeps scale items in TBSUPERVISAOITENS, with ITN_-prefixed columns plus promotional price and department. Store item reads, writes, export and import should work against that real table. That way synchronization between central and branches carries the actual item data, including department.

Right now ItemNegocio sets Tabela to "ITEM" and ChavePrimaria to "CODIGO". ObtemParametros builds @CODIGO, @DESCRICAO and @PRECO. SelecionaDicionarioTOs runs its own SELECT against ITEM and maps rows by hand into ItemTO. That hand-written query is a second copy of the column mapping. It would have to be renamed in step with everything else and would easily drift. So I point the table and key at TBSUPERVISAOITENS and ITN_CODIGO and rename the parameters to @ITN_CODIGO, @ITN_DESCRITIVO and @ITN_PRECO. The dictionary I build from SelecionaTOs(), keyed by the ItemTO Codigo, so the mapping lives in one place. I still need to confirm that the base-class SelecionaTOs mapping reads the new column names and what it does with promotional price and DEP_CODIGO.

The WCF export and import also have to move to the new table. They should carry ITN_PRECOPROMOCIONAL and DEP_CODIGO, so ItemTO needs PrecoPromocional and CodDepartamento. One edge case: a branch row may have no DEP_CODIGO, as in a fixture inserting only code, description and price. Convert.ToInt32 on a null probably fails there, so that needs a look. The sync test should seed TBSUPERVISAOITENS with a department and assert that description, price and department arrive at both branches.